The custom-battle protocol dealers, including the host-changed handler, still route server messages to WCGCustomBattleProtocolMgr. Custom room handling now belongs to LANRARIACustomBattleProtocolMgr, so these messages should reach it. Otherwise host changes and other room updates never reach the manager that drives custom rooms.

Today the dealer for 008_036 reads only the new host uid from the message and hands it to OnCustomTeamHostChanged on the WCGCustomBattleProtocolMgr singleton. Every other p008 custom-game dealer does the same thing: it forwards a cast EWCGErrorType, a few fields, both, or the whole message to that one manager. Custom-room handling is moving to LANRARIACustomBattleProtocolMgr, so the dealers must point at that manager. I am only swapping the singleton type each dealer resolves. The method names, arguments and casts stay exactly as they are. That keeps the dealers as thin forwarders and leaves the behaviour to the manager.

The catch is consistency. If even one dealer is left on the old manager, that message updates state the UI no longer reads. So the host-changed dealer has to move along with its siblings. I still need to check that LANRARIACustomBattleProtocolMgr has OnCustomTeamHostChanged with a compatible uid parameter. I also need to check whether anything else still calls WCGCustomBattleProtocolMgr. A test should send a host-changed message and confirm that the new manager receives the uid.